The management layer no longer builds against the updated web contracts. The authentication-type enum now uses Trust where this code still expects Trusted or Allow. The names Trustee and TrusteeType now resolve ambiguously. The management handlers need to compile again, and they must keep granting logon access to trusted accounts and handling denied ones exactly as before.

In this Windows trustee handler base class, both save paths check `info.AuthenticationType == WebAuthenticationType.Trusted` before calling `Repository.GrantLogOnAccess`, and check `Deny` separately. The enum member is now `Trust`, so I switch both comparisons to it and leave the `Deny` branches as they are. The comment still says anything other than Trusted or Deny leaves logon rights alone. That stays true in meaning, so I leave it. The Trustee and TrusteeType names are probably now also defined in a second imported namespace. A file-wide fully qualified rename would touch many lines, so I add namespace-scoped aliases that point both names at `Obnevio.RepositoryAccess`.

The same aliases go into every handler in this namespace. In the sibling handlers, `Allow` becomes `Trust` and `None` becomes `Inherit`. Named-user status values now need an explicit cast to `WebNamedUserStatus`, and `HasDocuSign` becomes `DocuSign`. The other changed files probably still need a check for uses of the old names. A test should confirm that a Trust account is granted logon access, a Deny account is still handled, and an Inherit account's logon rights stay untouched.